The Word checks spell out namespace prefixes on common types, such as `Engine.CheckResult`, `System.Math`, `System.IO.Path` and `System.StringComparison`. Sibling checks already use the short names. The check code should read uniformly with short type names, and grading behaviour should stay exactly the same.

`CompatModeIsCheck.Grade` declares its return type as `Engine.CheckResult` and builds it with `Engine.CheckResult.From`, comparing `mode >= parameters.Mode`. `BulletSymbolIsCheck` in the same area already calls plain `CheckResult.Fail` and `CheckResult.Pass`, so the short name probably resolves there. I replace the qualified forms with `CheckResult` here and in `OutputFileSavedCheck`. The same cleanup covers `System.Math.Round` in `WordLengths.Inches`, `System.IO.Path.GetFileName` in `HeadersFootersRemovedCheck`, and `System.StringComparison` in `BulletSymbolIsCheck`. I keep the logic, arguments and messages as they are.

The risk is name resolution. I need to confirm that the usings or global usings in each file bring in the `Engine` namespace, `System` and `System.IO`. I also need to confirm that no other `CheckResult`, `Math` or `Path` type shadows them. If one does, the build fails or binds to the wrong type. There is no behaviour to test beyond a clean build, and the existing check tests should keep passing unchanged.